The lab's "research full" phone notification needs checking. When a player past the lab tutorial pauses the app, exactly one notification should be scheduled, at the time the research points fill, with the lab's subject line. On resume it should be cleared.

Notification scheduling is only checked for a quest ending, by driving the scene directly. Nothing runs a save through the host, pauses and resumes it, and checks what the phone would be told about the lab. I want a save at step 13, which is probably where the lab is open after its tutorial. The test goes to the menu, pauses, resumes, and asserts two things: a single line starting with "notification", and the expected "notification in … s:" text built from 300 * 5 * Const.RESEARCH_POINT_CAPACITY[1] and Const.NOTIFICATION_LABOMAX_SUBJECT.

The save is built with the SavedAt helper, which the dungeon, status and craft tests now also use instead of each building their own new game, stepping it and writing it. The existing quest-notification test moves from step 12 to step 13 so it sits at the same point as the lab. Its count of two notifications, both cancelled, still needs confirming at that step.